The pallet type shown on an outbound product transaction row crashes with an exception when the BOM has components but none of them has a routing. The row should show an empty pallet type in that case and not fail, matching what it already shows when there is no BOM detail.

The pallet type property looks at BomDetail.Bom.BomComponents and keeps only the components where BomRoutingId has a value. It orders those by BomRouting.Sequence and takes Last() to read BomRouting.PalletType.Description1, falling back to string.Empty. The null-conditional chain and the fallback suggest the author wanted an empty result. But if the filter leaves nothing, Last() throws on the empty sequence before the ?? fallback can apply. The existing comment even notes that it throws. This happens for any BOM whose components all lack a routing.

I'll switch to LastOrDefault(). An empty filtered set then yields null, the ?. chain carries it through, and the property returns string.Empty. I'll also update the comment to say this. I won't add an Any() check, since that enumerates twice and LastOrDefault already fits the existing null handling. A missing component collection is already covered by the ?. after BomComponents. A test should cover three cases: components with no routing give an empty string, mixed components give the pallet type of the highest-sequence routed component, and a null BomDetail still gives an empty string.